Copying a column today does not carry over any permissions. After a column is duplicated, no role can see or manage the new column until an administrator grants every right again by hand, whether for menu, column, sub-site, subject, workflow or category permissions. Each role that had rights on the source column should get the same rights on the copy automatically. Separately, category permissions can only be checked per site, column and category. They should also be checkable for a specific subject when one is given, so subject-scoped content is controlled correctly.

At present, IsRoleHaveCategoryColumnRes returns true for role 1. For any other role it loads the role's category jurisdiction strings and looks for one entry of the form "category|siteId{site}|{column}|{category}". No entry carries a subject, so a grant for one subject cannot be told apart from a grant for the whole category. I plan to add an optional subjectId that defaults to 0, so existing callers keep the current match. When subjectId is greater than 0, the method matches the longer key that ends with the subject. The subject key probably also has to be written this way wherever grants are saved, and that needs a look.

For copying, every kind of permission is stored as a delimited string per role, and each one holds a "|siteId{site}|{column}" segment. So I go through GetList(), load the list that matches the type (0 menu through 5 category), and rewrite that segment from the source to the new site and column. Then I add the results with AddRoleJurisdiction as a comma-joined string. Matching must not let column 1 match column 12. To prevent that, I append "|" to each entry, match and replace the source segment followed by "|", and trim the trailing "|" off afterwards. A role with no matching entries gets no call at all. I chose this over rebuilding keys per type because the segment layout is shared by all types.

The column-copy code elsewhere has to call this once for each type it cares about. A test should check three things. A grant on column 1 must not be copied when column 12 is copied. Entries with a category or subject suffix must keep their tail after the rewrite. IsRoleHaveCategoryColumnRes with subjectId 0 must behave exactly as before.